The power-requirement lookup for weapon actions hard-codes every required mastery rank as a bare number. This covers spear teleport, master repair, raven step, fist bastion, knife veil, and every fixed bow, axe, club, spear, knife and atgeir id. Each weapon's own rules already own these thresholds. The action-slot displays and cooldown projections also hard-code costs and cooldowns. Because of this, the gate can quietly drift from what the weapon code enforces. The requirement lookup should read each threshold from the same place the weapon logic does, so a rank change made in one spot applies everywhere. The gated ranks must not change.

Right now the requirement resolver works through a long chain of id checks. For spear_teleport, master_repair, knife_ravenstep, fist_bastion, knife_veil and the fixed bow, axe, club, spear, knife and atgeir ids, it builds a WeaponPowerRequirement from the player's current rank and a literal threshold: 3 for teleport, 10 for master repair, 4 for bastion, 2 for knife veil, and anywhere from 1 to 5 across the bows, axes and clubs. Other branches already do it properly. Tactical arts use tactical.Rank and sword techniques use technique.RequiredRank, so the literals are the inconsistent part.

The risk is drift. Each weapon's rules type is probably where these thresholds belong, and the per-weapon code likely checks against its own value. Fist bastion is a clear case: the slot-state code compares session.Fists.Rank against a literal 4, uses 18f as the talent cost and 30f as the cooldown base. That is the same number living in two places. If someone retunes bastion to rank 5 in its rules, the gate here and the slot display stay at 4.

I'm replacing each literal with the named rank from the matching rules or runtime type. I'll use whatever that type actually exposes. For spear teleport and raven step that is a member named Rank, while most others use RequiredRank. For club_reinforce and club_spin the value lives on ClubReinforceRuntime and ClubSpinRuntime, not on a Rules type. MasterRepair.RequiredRank covers the repair case. This needs new using directives for the Knives, Bow, Axes and Clubs namespaces. I could have moved everything into a catalog lookup keyed by id, which is the pattern TacticalArtCatalog and SwordTechniqueCatalog already follow. That is a much bigger restructure, though, and it would change the order in which ids are resolved. Keeping the branch chain and only swapping the numbers gives a change that is easy to review and behaviour-neutral.

The rule is that every constant must equal the literal it replaces: teleport 3, repair 10, raven step 3, bastion 4, veil 2, fletching 1, piercing 1, retreat 2, focus 3, eagle 4, rain 2, bind 3, god 4, cleave 1, whirl 2, thirst 3, boomerang 4, reinforce 5, quake 1, spin 2, stand 3, crush 4, vault 2, guard 3, dragon 4, dance 1, fan 2, parry 3, sweep 1, gale 2, mill 3, reap 4. I need to check each definition against that list, and create the constants where they don't exist yet. The comment about bow_rain needing only rank 2, below bow_focus and bow_bind at 3, should still hold once the values come from constants. The two boolean arguments stay true and true throughout, and the order of checks doesn't change.

The same cleanup has to reach the companion code. Bastion's slot state should use the rules' rank, cost and cooldown. Raven step and spear teleport slot cooldowns should use their rules' Cooldown. The atgeir element slot should use AtgeirElementRules.Cooldown, and the spear projection slot and cost projection should use SpearProjectionRules.Cooldown. The projection flight's turn rate and collision radius should come from a flight rules type. SpearProjectionForm should compare against its own Water, Fire and Lightning constants rather than 1, 2 and 3.

For tests, a table-driven check should call the resolver for each fixed id and assert that the required rank equals the expected number from the list above. Asserting against the constant alone would pass even if the constant were wrong. It should also confirm that an unknown id and a removed sword action still return null. A second check on the bastion slot state should show that availability flips exactly at the required rank and the talent cost.